The FreezeBooster tests leave two behaviours unpinned. Nothing checks that a booster set to notCoreMode already shows its frozen sprite in a hot room. Nothing checks that a flag-driven booster ignores a change of core mode. Both need coverage so a regression shows up.

The first test only checks that an ordinary booster catches the player and puts them in Player.StBoost. I can add one more assertion to it: a notCoreMode booster built through the Booster helper in a "Hot" setting should use a sprite whose path contains "DorsaTra". That pins down that notCoreMode starts frozen whatever the core mode.

The flag-mode test has a real gap. It sets the "frozen" flag and switches level.CoreMode to Cold together, then runs a frame and checks the flip. If the booster still reacted to core mode, the test could pass for the wrong reason. I'll set CoreMode to Cold first and assert at once that the sprite still matches its starting state, equal to notCoreMode. That assertion comes before the next frame runs, because the core-mode setter probably notifies listeners right away. Only after that do I set the flag, run a frame and expect the sprite to flip to !notCoreMode.